When two voices share a staff, overlapping voices push each other sideways by the wrong amount: every overlapping voice adds the current frame's own width, not that voice's offset, so rest-only voices still shift notes. Separately, stem-aligned annotations on chords sit at the wrong height. Voice spacing should follow the actual offset of each overlapping voice, and stem annotations should centre on the correct chord note.

VoiceLeftOffset and VoiceRightOffset filter PriorVoices and FollowingVoices with IsOverlappingVoice, then sum a lambda that ignores its argument and returns this frame's Width. With two overlapping voices, each one adds our own width. A voice that should take no room, such as rests only, still pushes us over. The fix is to sum v.VoiceOffset for each overlapping voice, so each neighbour adds its own offset and a zero offset adds nothing. I'm assuming VoiceOffset returns zero for rest-only voices, but I still need to confirm it cannot recurse back into these properties, since that would loop forever. The doc comment needs rewriting to describe the new behaviour.

In annotation layout, stem-aligned annotations centre between StemActualY and NoteBottom or NoteTop of the whole frame. On a chord that uses the far extreme, not the note the stem attaches to. I'll use NoteFrames.First().NoteBottom when the stem is down and NoteFrames.Last().NoteTop when it is up. This probably relies on NoteFrames being ordered by pitch, which I should check. Tests should cover offsets with a rest-only second voice and annotation Y on a two-note chord in both stem directions.